Nothing checks that tapping a level node in the experience meter, opened from the town screen, shows the right rewards. The popup should open, list exactly the foods that unlock at that node's level, and show every one of them, so a regression here gets caught.

Other behaviour in this test class is already driven through scripted play: taps and waits in the Town scene, then asserts on the resulting state. The level node popup has no such check. I follow the same pattern. I open the experience meter from TamagotchiWindowManager, tap one level node's pointerClickHandler, and then confirm that WindowID.LevelNodePopup reports IsOpen. Reading the LevelRewardGUIs component inside LevelNodePopupWindow.Instance lets me compare its Items keys with the expected set, without depending on how the GUI lays things out.

The expected set is every FoodItem value, viewed as ILevelUnlockable, whose UnlocksAtLevel is 2. I compare it with the keys in order, so the test also pins down the listing order. The node I tap is named Level3, so object names and UnlocksAtLevel values probably use different bases. That mapping still needs a look. It also matters that each reward's gameObject is activeInHierarchy, because an entry can exist without being visible. The waits are rough allowances for the windows to open.